Several test methods in the TeltaRex test class carry prefixes like Job1_ through Job5_. Anyone reading the test list or a runner report has to know what each "job" number meant before they can tell what a test covers. The numbers say nothing about the behaviour under test and hide the real subject at the front of the name. The wanted outcome is that every such test name starts with what it exercises: start-up, serial number, key filter, request number, activation number or interface. The tests themselves should check exactly what they check today.

The tests are grouped by leading numbers: Job1 for starting Lic_Monitor and handing over the settings, Job2 for the serial number dialog and its key filter, Job3 for the request number, Job4 for the activation number, and Job5 for MainIFMonitor. Each test already spells out its subject after the prefix, such as SerialNumber_, KeyFilter_, ActivationNumber_ or Interface_. Only the two start-up tests lack one, because the prefix itself stood for "start". The numbers are probably a work breakdown that only made sense when the tests were written. To a reader today they are just noise that pushes the real topic out of view, and they make sorted runner output follow an arbitrary order.

My fix is to drop the JobN_ prefix from each method. For the two Job1 tests I use Start_ in its place, so that they also begin with their subject. I only change the method names. The bodies, the Fact attributes and helpers such as StartMain, RunDialog, Click and Box stay as they are, so the tests check the same things as before. I thought about replacing the numbers with nested classes or Trait attributes to keep the grouping. That adds structure the file does not otherwise use, and the subject-first names already sort related tests next to each other. A plain rename is the smallest step that gives the readability I want.

I have to watch for name clashes once the prefixes are gone. The two activation number tests become ActivationNumber_RefusedAtTheSerialNumberCheck and ActivationNumber_WithoutSerialOrRequestNumber. The two interface tests become Interface_FilesAndData and Interface_LicenceNumbersRefused. The start-up pair becomes Start_HandsTheSettingsToTheLibrary_AndEachButtonOpensItsDialog and Start_SettingNamingNoFile_StillStarts_AndTheLibraryGetsNoFiles. Each pair still differs after the shared subject, so there are no duplicate method names in the class. I should also confirm that no other method in the class already has one of the new names. This edit only shows some of the file.

Outside this file, anything that picks tests by name string would break silently, since a filter that matches nothing just runs nothing. That includes a CI filter on "Job2" or a note listing test names. I cannot tell from here whether any such filter exists, so I still need to search the build scripts and docs for the old names or the Job prefix. xUnit finds tests by the Fact attribute, not by name, so discovery itself is not affected.

No new test is needed, because no behaviour changes. What matters is that the suite discovers the same number of tests as before, under the new names, and that each one gives the same result it gave under its old name. If any test changes outcome, that points to an accidental edit to a body or attribute, not to the rename.